Writing a value to an SM point fails or goes wrong in three ways. Signals that address all units at once, such as all on/off, all operation mode, all fan speed and all set temperature, are not validated and formatted, so no command string is produced for them. The heat-mode-on, cool-mode-on and reference-temperature signals are not handled either. Float values are written with the machine's culture, so on a comma-decimal locale a set temperature goes out as "22,5" instead of "22.5". All of these should produce correct, locale-independent "object=value" strings.

The method builds an SM command string by turning SMExternalID into an uppercase hex BACnet_Object, left-padded to eight digits. It then switches on smObject.signalIndex to check the supplied value against a per-signal range. On success it appends "=" and the value. Integer signals go through TypeUtils.CheckInteger and float signals through TypeUtils.CheckFloat. When no case matches or the check fails, SMandValue stays unset, so it is probably empty, and nothing is sent.

There are two causes. First, the group-wide signals (SIGNAL_ALL_ONOFF, SIGNAL_ALL_OPMODE, SIGNAL_ALL_FANSPEED, SIGNAL_ALL_SETTEMP and the rest) are not in the switch at all, so writes to them produce nothing. Second, every float branch calls floatValue.ToString() with no format provider. It follows the current thread culture, and on a German or similar locale the decimal separator becomes a comma. The device side almost certainly expects a dot. Integers are not affected in practice, but floats are.

For the group signals I want a separate early branch rather than more cases in the existing switch. These signals are not tied to one unit. In that path both sortedIUIndex and sortedOUIndex are -1, and the signal numbering is a separate index list that could overlap the per-unit constants. Keying on both indices being -1 and switching only over the SIGNAL_ALL_* values keeps the two numbering spaces from clashing. The branch returns straight away, so an unknown group signal falls out with an empty result and never reaches the per-unit switch. It reuses the per-unit ranges: 0..1 for the on/off-style signals (address error, on/off, air direction, vent, hot water), 0..6 for op mode, 0..3 for fan speed and 16..30 for set temperature. I still need to check that these ranges match what the group objects actually accept.

For the float formatting, the fix is to pass CultureInfo.InvariantCulture to every float ToString, in both the group branch and the per-unit cases. That means adding a using for System.Globalization. I am not changing the comment on SIGNAL_SETTEMP about the cool-mode lower limit of 18. This change does not touch that behaviour.

I am also adding the missing per-unit signals. SIGNAL_HEAT_MODEON and SIGNAL_COOL_MODEON accept integers 0..100. SIGNAL_REF_TEMP accepts a float 0..99 and is written in invariant culture. I should confirm those constants exist in JalvirixSM with the meaning I expect and that the ranges are right. GetSignalAllowedValues may also need matching entries, so that the UI range and the validation range agree.

Tests should set the current culture to one with a comma decimal separator. With that in place, a per-unit set temperature of 22.5 should produce "xxxxxxxx=22.5" with a dot, and the same should hold for SIGNAL_ALL_SETTEMP with both unit indices at -1. Boundary checks should cover: group op mode accepts 6 and rejects 7, group fan speed rejects 4, and group set temperature rejects 15.9 and 30.1. A group call with a per-unit signal index should return the empty result. HEAT_MODEON should accept 100 and reject 101, and REF_TEMP should reject values above 99. One more test should confirm that BACnet_Object padding still yields eight uppercase hex digits in the new branch.